In this building menu connector, the refill-now, upgrade and upgrade-now, and collect-now buttons still send their analytics through the old RalviZoStatSender type and RalvizoAdReason values. Analytics now goes through LowPolyStatSender, so these buttons should report there. Otherwise the code no longer lines up with the rest of the project and their ad-request and building-bought events are lost.

In this menu connector, three button handlers (refill-now, upgrade-now and collect-now) send ad-request stats by constructing RalviZoStatSender.AdRequestStat with a RalvizoAdReason value. The upgrade purchase path creates RalviZoStatSender.BuildingBoughtStat with the level, name, "productive" and the soft-currency cost. Other code already reports through LowPolyStatSender. For example, the new marketplace row constructs LowPolyStatSender.MarketSellStat, and some files import it with "using static LowPolyStatSender". That suggests LowPolyStatSender is now a class with nested stat types, not a namespace. The old names here are stale.

I'm keeping the fully qualified LowPolyStatSender.X form instead of adding a using static at the top. That matches how the marketplace code does it and keeps the change local. I'm also swapping each RalvizoAdReason member for the LowpolyAdReason member with the same name. I still need to confirm that LowpolyAdReason defines REFILL_NOW_BUTTON, UPGRADE_NOW_BUTTON and COLLECT_NOW_BUTTON, and that the AdRequestStat and BuildingBoughtStat constructors keep the same argument order. It's also worth searching the project for any other remaining references to the old names. A check should confirm that the file compiles and that each button still sends exactly one stat with the same reason.